When the video stream controller is restarted with a different format (switching between "jpeg" and "mjpeg"), the stream object for the previous format stays around. It should be dropped, so that only the stream matching the current format exists and a stale stream is not left holding on or reporting.

Right now the start path in syvelinGui3dVideoStreamProController creates _imageStream for "jpeg" or _mjpegStream for "mjpeg" only when that field is null. Across restarts it reuses that object and just changes the source. Nothing clears the other field. So after a switch from jpeg to mjpeg, or back, the controller still holds a reference to the old stream object, with its error callback wired to onImageError or onMjpegError. Other code that checks which field is non-null, or that stops or polls streams, would then see both.

The fix is small. Each branch nulls the other format's field before it ensures its own stream exists. Same-format restarts keep reusing the object as before, and I'll update the comment to say so. I'm only dropping the reference here. Whether the old stream has to be stopped explicitly first depends on the stop and teardown code, which still needs a look. A test should switch formats back and forth and check that only the matching field is non-null, and that the same instance survives a restart in the same format.